Many screens ask the reference-table loader for lists by names from an older generation of screens: Sucursal, Sede, Almacen, TipoMateria, MedioPago, Periodos, Mes, Estado and many more. The loader does not recognise these names, so those dropdowns get only the default row that unknown tables return, instead of the real branches, periods, payment methods or document types. Each of these older names should give the same rows and columns as the list it actually means. The branch-cash-box and relative-type lists should also load real rows. This should not break callers that use the current names.

Today enTabla ends with a long tail of names that no member value is set for: ADMSucursal, Sede, Sucursal, ARC, Periodos, MedioPago, Mes, TipoMateria and so on. Each takes the next position after GradoInstruccion, in declaration order. These are the names screens pass to mpLlenarTabla. But the switch there has cases for the newer names, like Sucursales, Periodo, MedioMovimiento and Meses. So a call with any of the old names falls through to the default branch, and the combo shows the same fallback as enTabla.SinTabla.

Most of these old names mean a list that already exists under another name. My plan is to turn each one into an alias of the enum member it means. So Sede, Sucursal, ADMSucursal, tbSucursalesPermitidas and vSucursal all get the value of Sucursales. The period-like names get Periodo. The turn names get Turno, and the month names get Meses. The payment-method names get MedioMovimiento, and the identity-document names get TipoDocumentoPersonas or TipoDocumentoPersonaEmpresas. I move the aliases to the end of the enum under a short comment, and drop them from the plain-member lines. I keep on those lines the names that have no clear target, like Alumnos, Banco and TipoPago.

The code suggests another route: stacking extra case labels on each switch section in mpLlenarTabla. I prefer aliases. With equal values, every switch on enTabla treats Sede exactly like Sucursales, not just this one, and no case labels need copying. One thing I must check: if any switch already has a case for one of the alias names next to its target, like a case for Sede beside one for Sucursales, it becomes a duplicate label and will not compile. Those cases would have to go. Two old names, CajaSucursal and TipoPariente, have no list to point at. For those I add real cases: cash boxes of the session's branch through CNCaja, and relative types through cnSistema.mpCargarTipoPariente. Both return Campo/CampoID columns.

There are edge cases. Taking members out of the plain tail renumbers every member that stays after them. The enum comment already warns about this, and I rewrite it to say that the aliases at the end take their target's value and that new tables go before them. Anything that stores or compares these numbers for the remaining tail names probably needs a look, though they were all unhandled before. An alias and its target share one value. So ToString and Enum.GetName on such a value may give either name, and any code that switches on the name as a string is worth checking. BancoCuenta, CUENTABANCO and TablaLookupID200 map to CuentasPorBanco, which is requested with a bank as filter, so calling them without one does not show much.

Some targets depend on data loaded at login: payment methods and document types. So a caller that reaches them before CNLogin has loaded those lists will see empty results, for the alias and the target alike. That is not new behaviour; it is just inherited along with the target.

The test should go through every alias pair. For each one it checks that mpLlenarTabla on the old name returns something different from the SinTabla default and the same rows as the target list. It should first call mpCargarMediosMovimiento and mpCargarTiposDocumento, so the payment and document lists are not empty. The three bank-account aliases need their own check, passing a bank as the filter. CajaSucursal and TipoPariente should get an assertion that they return real rows rather than the fallback.